When the application crashes, the GpMdsDDump.dmp crash dump is written to the root of the drive that holds the temp folder. That is hard to find and may not be writable. The dump should go next to the application's executable so people can locate it reliably.

Early in startup, the entry point sets Environment.CurrentDirectory to Path.GetPathRoot(Path.GetTempPath()). WriteDump opens "GpMdsDDump.dmp" as a relative path, so the dump lands at the root of the temp drive, such as a bare drive root. The comment at the current-directory assignment even calls this out. I don't want to touch the current-directory assignment, because other relative paths probably depend on it and I can't vouch for them here. So I'll anchor just the dump: combine Application.StartupPath with the file name. The FileMode.Create overwrite behaviour stays as it is. The startup comment then no longer mentions the dump file name, because the dump no longer depends on the current directory.

One edge case is an install folder the process can't write to, for example under Program Files without elevation. In that case the FileStream throws inside the crash path. Whether the handler around WriteDump tolerates that still needs a look. A test should crash the app and check that the dump appears beside the executable and overwrites any earlier dump.